When a game data download fails with a network or HTTP error, a partial file can be left on disk. The loader treats any existing file as already downloaded, so later attempts skip it and the game uses a broken file. A failed download should leave nothing behind.

The pack loading code checks File.Exists(path) and only downloads when the file is missing. Its comment claims a partial file is never left behind because SaveFile removes it on abort. SaveFile streams the response straight into localPath, and removeFileOnAbort covers only aborted requests. On a network or HTTP error, the error branch increments errorTimesDownload, calls DeliverDownloadError, disposes www and returns false, but whatever the handler already wrote stays on disk. A later run then sees the file, counts it as complete and never fetches it again.

The smallest fix is to delete localPath in that error branch after disposing www, so the file handle is released first. File.Delete does not throw when the file is absent, so an error before anything was written is fine. The exception path still needs a look to see whether it can also leave a partial file. I will update both comments to mention errors. A test should force an HTTP error mid-stream and assert that no file exists afterwards, so the next attempt downloads again.